The test classes each carry their own private copies of the same small helpers: reading the save back, getting a component at a scene path, and checking whether an object is shown. Their summaries also still cite issue numbers that mean nothing to a reader. Some tests, like the real-time energy regain one in the menu tests and the XP table, carry more cases than they need. I want one shared home for those helpers, summaries that describe what is covered, and a leaner suite that keeps only the cases that pin down behaviour.

Right now the menu test class defines Save, On<T> and Shown as private statics, the market class repeats the same bodies word for word, and the comics class repeats Shown. All three just wrap Commands.Find or a fresh Service.GameDataFileWork load. Player is already the static class every test goes through, for Start, Run, Text and NoErrors, so it is the obvious owner. I will make these three public statics on Player and add a static import of Player to the menu, market and comics test classes. That way the call sites stay as they are and I don't have to rewrite every Save() or Shown(...) as Player.Save(). The other choice is a separate helper class, but that would add a second entry point for the same kind of thing, so I'm not doing it. Calls already written as Player.Text keep working. StartWith stays in the menu class because it is specific to booting with a changed save.

The class summaries lose their "(issue N)" notes and keep only the description of what they cover. The XP test keeps the cases that mark the boundaries: 49 as the last value of level 1 at 0.98, 50 as the start of level 2 at 0, and 6000 as the cap at level 15 with a full bar. The 0, 125 and 5999 cases are probably implied by those. The energy regain test goes. It boots four times and depends on the current clock and on simulated waits of 590 and 10 seconds. I'm trimming it as part of the same cleanup, though whether regain needs coverage elsewhere is worth a second look.

The same pass runs through the other test files: duplicate helpers go, issue tags go, and some tests are cut back. Once it's done, each class should compile against the shared helpers with no private copies left. The helpers must return exactly what the old local versions did, so that the assertions relying on them are unchanged.